The imposition preview has no way to turn a sheet's service data into a drawable physical-page model. We need to build one from the sheet's property dictionary together with the page images already loaded. A sheet rotated by 90 or 270 degrees should take its extent from the swapped width and height. Each logical page should show its image unless the sheet is blank. The sheet, its scale arrows and its labels should be placed inside the view, except in output preview where the sheet starts at the origin. Without this, sheets cannot be previewed correctly or have their images released.

PhysicalPagePreviewModel sits on top of a dictionary-backed base, so Width, Height, Angle, IsOutputPreview and LogicalItems all come from the PropDict the service sends. What it lacks is a constructor that takes that dict, the loaded bitmaps keyed by page number, the bookbinding mode, the page-frame visibility and the crop/registration mark type, and builds the child models. It also lacks the view-facing properties that the preview's layout binds to for offsets, scale arrows and footer and edge visibility.

For the extent I use Angle. At 90 or 270 degrees the sheet lies on its side, so MaxWidth takes the stored Height and MaxHeight takes the stored Width. For example, 10000 by 14000 at 90 degrees gives MaxWidth 14000 and MaxHeight 10000. I only overwrite each value when the dict actually carries Width or Height, or when the current value is still zero. That way a partial dict does not wipe a size that is already set.

The logical items come from LogicalItemArray. Each entry is cast to PropDict and wrapped in a LogicalItemPreviewModel, which gets bookBind and the mark type and has the page frame visibility applied. If the image dictionary holds the item's page number, the image is attached, unless the sheet carries IsBlankSheet set to true. An absent or empty array has to leave LogicalItems as an empty collection rather than null, because bindings and loops will walk it. Every array entry must really be a nested dictionary, or the cast throws. After building everything I call SetOriginalDict(dict), so the constructed state becomes the baseline rather than a pending modification.

For placement I keep fixed constants in the same units as Width and Height. The draw offsets are 1200 left and 750 top, the scale edge offset is -800, the arrow offset is -400 and the font size is 500. In output preview both draw offsets become zero, because there is no scale area around the sheet. The arrows use integer arithmetic. The horizontal arrow length is Width / 3 and the right arrow starts at twice that, which leaves the middle third free. The vertical arrow length is Height / 5 * 2, with the division done first, and the bottom arrow starts at Height / 5 * 3. SpecialPageIconVisibility is collapsed in output preview. PageScaleVisibility is always collapsed for now. CustomAngle raises Angle as well, so anything bound to either value refreshes.

I also want a way to release the bitmaps without rebuilding the model. It will null each logical item's Image and leave the dictionary-backed state alone, so a large preview can drop its image memory while keeping layout data.

Tests should cover these cases:
- 90 and 270 degrees swap the dimensions, 0 and 180 do not, and a dict without Width keeps an existing nonzero MaxWidth.
- A missing or empty LogicalItemArray yields an empty, non-null LogicalItems.
- Images are attached by page number and skipped when IsBlankSheet is true.
- Every item receives the frame visibility.
- Width 10000 gives arrow values 3333 and 6666, and Height 14000 gives 5600 and 8400.
- Output preview zeroes both draw offsets.
- Clearing images nulls every item's image.